The GUID byte array in the Outlook event sink setup casts every element to byte, even though each literal is already a valid byte constant. This makes the initializer noisy and hard to read. It should be written as plain hex literals, with the resulting GUID left unchanged.

Right now tmpGuid is built from a Byte[] initializer of sixteen values, each wrapped in an explicit (byte) cast. Every literal is between 0x00 and 0xC0, well within 0–255. C# implicitly converts constant ints that fit in a byte when they appear in a byte array initializer, so the casts add nothing. The comments around it say this GUID must identify the outgoing interface, or the lookup or the later Advise call fails. That means the bytes and their order must stay exactly as they are.

I am only dropping the casts and keeping each value in its place. I am not switching to the string form of the Guid constructor. That would mean re-deriving the textual layout, with its mixed-endian first three fields, which is an easy place to introduce a mistake. A test should compare the constructed Guid against the same bytes to confirm equality, and connection-point setup should still succeed.